When an FNU feature's FNUData contains an empty parameter, everything after it is lost on parsing. For example, a callForward feature with parameters "" and "2002" reads back without them. Parsing should return every parameter, keeping empty ones in place, so the data survives a round trip.

Right now the parameter scan in ASTFNUFeature pulls "parameter" elements out of the FNUData text with GetElement, advancing iStart each time. It stops at the first empty string it gets back. That empty string means two things: no more elements, or an element that is really there but empty or null. So an empty first parameter stops the loop early, and later values such as "2002" are dropped. I need a stop condition that doesn't depend on the value's content. The position does: if a call finds another element, iStart moves. So I record iPrev before each call and loop while iStart differs from it. A missing FNUData section still ends the scan at once, probably because iStart doesn't move on an empty source. I should confirm GetElement never leaves iStart unchanged after a real match, or the loop would still cut short.

I also assume that when GetElement finds nothing it leaves iStart alone. If it reset iStart to some other value, the new loop could spin forever, so I'll check how it behaves on a failed search. Empty values keep going into tmpList as empty strings, which the new comment states. A test should serialize a CapabilitiesUpdatedEvent whose feature has FNUData of "" and "2002", parse it back with SparkEngine.ParseMessage, and assert that the arrays are equal, with the order and the empty entry kept.